The command-line play driver has two problems. First, if I pass a script with a misspelled action, such as "right 1 fly 1", it starts the scene, plays the valid moves, and only then throws an exception on the bad word. That leaves a half-played run and a stack trace instead of a clear message. A bad script should be refused before anything plays, with a one-line message naming the bad word and the accepted actions, and the process should exit with a non-zero code. Second, the final report calls the crab "alive" while it is still going through its death, right after a kill was announced in the ticker.

Right now Main splits the script into words, resets the Host, registers the scenes, loads "Beach", and then walks the words, calling Play for each action with an optional float duration that defaults to 0.3. Play is the only place that validates the action. It throws an ArgumentException when there is no button, no axis and the word is not "wait". So any valid actions before the bad word have already run against the level by the time the error fires. The result is partial output plus an unhandled exception, and no clean exit status.

I want to parse and validate the whole script first, then start the level. I'll keep the accepted words in one static array: right, left, run, jump, pop, wait. The check becomes a lookup in it, and the error message can list them. Parsed pairs go into a list of action/seconds pairs. Only after the loop finishes do I call Reset, RegisterScenes and LoadLevel, then replay the list through Play. Main changes to return int: 1 after printing "unknown input: <word> (use ...)", 0 after the report. That gives callers and tests an exit code instead of an exception. The throw in Play becomes unreachable, so I drop it.

For the report, the crab probably lingers as a GameObject for a while after it is popped. Its PopController sets `spawning` while it goes through that, so `GameObject.Find("Crab")` alone misreports it. I'll count the crab as killed when it is missing or when its PopController has `spawning` set. One edge case is that the crab cast assumes a PopController is always attached to "Crab"; I should confirm that in the prefab. Duration parsing keeps the invariant culture and the 0.3 default, so a trailing action with no number, like a final "pop", still works.

The test should call Main with "right 1 fly 1". It should assert a return of 1 and that the log is exactly the single unknown-input line, which proves nothing played. Then it should run a real kill script ("run 2 jump 0.5 left 1 pop") and assert a return of 0, the "Crab Killed! x1" ticker line, and "crab killed" in the report.